When the player wins the opera stage and then gets a game over during the five-second congratulation pause, both the game-over menu and the victory flow (save prompt or victory menu) appear. After such a game over, the victory flow should not continue.

Right now the time2 coroutine spawns the congratulation object and waits five seconds with WaitForSeconds. After that it carries on regardless: it shows savegame if Scores.score beats GameControl.control.c, and the victory menu otherwise. Meanwhile the update check clears opera when gPlayer is null, and that path already shows a game-over menu. The comment there says clearing opera blocks the victory menu in time2. That only holds if time2 reads the flag after the wait, and today it never does. So a player lost during those five seconds ends up with two overlapping menus.

The simplest fix is to look at opera again right after the wait and yield break if it is false. I could stop the coroutine from the game-over branch with StopCoroutine instead, but the flag already stands for "game over took over", so reusing it keeps both paths tied to one piece of state. I still need to confirm that nothing else clears opera during a normal win, or the victory flow would be skipped wrongly. A test should pin that a gPlayer loss during the wait yields only the game-over menu, and that a win with no loss still shows savegame or the victory menu, depending on the score.